The client project no longer compiles. A hand-pose routine declares several left/right vector pairs in a way the C# compiler rejects, so the build fails. It needs to build again without any change to how the hands and arms are posed.

In the hand-pose code, right after the `gap` constant, I declare `gL`/`gR`, `thumbL`/`thumbR` and `elbowL`/`elbowR` as pairs using `var` with two declarators per statement. C# does not allow an implicitly typed local to have more than one declarator, so each of those three statements is a compile error. The fix is to give each pair the explicit type `Vector3`. Every initializer is already a `Vector3`: `OnSlack` returns a `Vector3.Lerp` result, I subtract `e` from it, and the thumb and elbow values are `new Vector3(...)`. The values stay exactly the same. I could split the pairs into six `var` statements instead, but keeping each L/R pair on one line reads better for mirrored values.

In another client file, a ring-building loop names a local `b`. I rename it to `bi` and pass it as `B = bi`. I think `b` collides with another name in the enclosing scope, but that still needs a look. The real check is that the client compiles and the new shared-rules tests build and run. Nothing about runtime behaviour should change.